Refreshing contract documents after an amendment response can crash when the server reports a document to update that is not in the locally loaded contract document list. The refresh should skip documents it cannot find and update the rest, so users do not hit errors.

In both refresh handlers I loop over resp.ContractDocumentsToUpdate.Items and look up each entry with SingleOrDefault on Model.DocumentList.Value.ContractDocuments by Id. When no local document matches, doc is null, and the next assignment to doc.Value.ChangedOnAmendment throws a null reference. That probably happens whenever the server's update set covers documents the client never loaded or has already dropped. I add a null check that continues to the next item in both loops. Skipping is right here: a document that is not in the list has nothing on screen to refresh, and failing the whole loop would also leave later matches stale.

SingleOrDefault still throws if two local entries share an Id. I leave that as it is, since duplicates would be a separate data problem. The second handler's comment says it leaves IsPublic unchanged, and that behaviour stays. A test should send an update set with one unknown Id mixed among known ones, then check there is no exception and that the known documents still get their ChangedOnAmendment and IsPaid values.